The timing graph shows nothing at all for a result that has no series (zero shots per series), even when that result has timed hits. Those hits should appear on the first row. The graph's drawing code should also release the pens and fonts it creates.

When the graph draws hits, it works out each shot's 1-based series row with an integer division, t / this._resultat.ShotsPerSerie. If ShotsPerSerie is 0, that division throws. The bare catch swallows the error and the loop stops, so not one hit is drawn and nothing reports a problem. I keep the current formula when ShotsPerSerie is greater than 0 and otherwise put every shot on row 1. That also covers a negative value. I don't want to invent a row count from the number of shots, because a result without series really does have a single line. The y position stays s * hz, so those hits land on the first row.

Both drawing routines create a pen or font, or several, each time they run and never release them. I dispose gridpen, charpen, mnpen, letzehlz and arialfon at the end of the grid drawing, and arialfon at the end of the hit drawing.

The test should build a Result with 0 shots per series and one timed hit, call Clear and ShowTreffer, render the graph to a bitmap, and assert that the hit's colour appears in the first row.